The enemy AI code and several related scripts use local variable and method names that are misspelled or say nothing about their contents. Examples are the helper Random_fllowUP_NPC_timerk with its stray trailing "k", angle variables called a3 and dd, a spawned creature object still called perDaoju, and a counter in GetMaxNumLevel called level that actually holds a count. Reading and maintaining the flee, chase and spawn logic is harder than it needs to be. I want these names made accurate and consistent across the project, with no change to gameplay behaviour.

In the enemy manager, the flee branch in two places works out a vector from the threat to the enemy and names it vv. It then takes Vector2.Angle against the x axis and stores that in a3. When the vector's y is negative it mirrors the value to 360 minus the angle. It picks a random value between the angle plus 70 and the angle plus 110 and uses that as the z rotation. Neither name tells a reader that the vector points away from the threat or that the float is a heading. The comment above the first block even has to explain what a3 means. I'll call them away and angle, and reword the comment to use the new name so it stays accurate.

The chase branches call SuperManUtil.Random_fllowUP_NPC_timerk three times to set ZhuijiTimer. The trailing "k" is just a typo. The helper returns a random value between Paragraph.fllowUP_NPC_timer_DOWN and Paragraph.fllowUP_NPC_timer_UP, multiplied by the personality factor. I'll rename it to Random_fllowUP_NPC_timer so it matches those constants. The "fllow" spelling I leave alone, because it is shared with the Paragraph fields and fixing it would spread the edit much wider. Since this is a public static method, every call site has to change in the same step. That means the three in this file plus the definition in SuperManUtil. I still need to search the rest of the project for other callers so nothing stops compiling.

The creature spawn method loads "PlayerFab/zhu" but keeps the instance in perDaoju, a name that suggests an item or prop. I'll rename it perZhu; the steps it goes through stay exactly the same. In GetMaxNumLevel, the variable level counts enemies and num holds the maximum level, which is the reverse of what their names suggest. I'll rename them count and maxLevel. The comparison against item.Level and the returned value don't change.

Other scripts get the same treatment. Superman's angle temporaries dd and dd2 become angle. Those live in separate methods, so the same name doesn't clash. obj2 becomes expTextObj. In zhandouPanel, Allduwnwei becomes Allduanwei and JiSha1 becomes jiSha. In AniManager, widiObj becomes wudiObj. In ZhuyePanelUI, GongNengPAnel becomes GongNengPanel, falg becomes flag, and a becomes id.

wudiObj is a public field on a MonoBehaviour, so Unity serializes it by name. Renaming it can drop a value assigned in the Inspector. Awake currently reloads it from Resources, which probably covers that, but I'll check the scenes and prefabs anyway. I could add FormerlySerializedAs instead, but since the field is reassigned at runtime that looks unnecessary. Private fields like Allduanwei aren't serialized, so they carry no such risk.

I'm doing plain renames and not pulling the repeated away-angle calculation into a shared helper, even though the code clearly invites it. Merging it would change structure, and I want this step to be purely about naming so it's easy to review. Nothing here changes behaviour, so the main check is that the project compiles. After that, a quick play session should show enemies still fleeing, chasing and spawning pigs, and the results screen still filling in rank icons. If tests exist, GetMaxNumLevel should still return how many enemies share the highest level, and the flee rotation should still fall within the angle plus 70 to the angle plus 110.